The wrapper conversion helpers, such as `__ConvertToUnmanaged` for `IIDX9VertexShader`, cast the managed argument to `IImplementable` before they read `Implementation`. That cast is redundant noise repeated across many wrapper files. The helpers should read `Implementation` directly from the managed interface and keep the same behaviour.

Right now the helper checks `managed` for null. It then casts it to `IImplementable`, reads `Implementation`, casts that to `IUnmanagedContainerIDX9VertexShader` and calls `unmanagedIDX9VertexShader()`. The middle cast adds nothing if `Autodesk.Max.IIDX9VertexShader` already exposes `Implementation`, probably by inheriting `IImplementable`. I still need to confirm that the interface, and every other managed interface whose helper gets the same treatment, really makes `Implementation` reachable. If any of them does not, dropping the cast breaks the build, so a full compile is the real check here.

I am keeping the container cast and the null guard exactly as they are, because the container cast is what picks out the typed accessor. A wrong `Implementation` type still fails at that cast, just as it does today. The same one-line edit goes into every sibling wrapper: FileDropType, Light, the ICE flow wrappers, IShaderManager, IView, OpQueue and the rest. A test converting null and a real wrapper should give the same pointers as before.